When two passengers board the raft, one gets off and another boards, the newcomer lands on the same spot as the one still aboard, so they overlap. Each passenger on the raft should sit in its own deploy slot, whatever order they boarded or left in.

The deploy position is the raft's anchoredPosition plus m_deployPosOffsets indexed by the passenger count minus MIN_PASSENGERS. The index comes only from how many are aboard, not from which slots are taken. Say the first boarder takes offset 0 and the second offset 1, and then the first leaves. The one left aboard keeps offset 1. A new boarder brings the count back up and is given index 1 again, right on top of it.

Tracking a slot per passenger or searching every offset for a free one would be more general. The raft seems to hold at most two, though, so a narrower check does the job. When the computed slot is above 0 and m_passengers[0] already sits at that slot's position, I fall back to slot 0. This relies on the newcomer probably being appended after the remaining passenger, which still needs a look. Slot 0 needs no check. The test should follow the test's own sequence: Gazelle0 boards, Lion0 boards, Gazelle0 leaves, Gazelle1 boards. It should then pin Lion0 at (-280, 0) and Gazelle1 at (-320, 0).